Several local variable names in this module no longer say what they hold, and that makes the code hard to follow. The reader for Config.ini uses variables called "Time…" even though it reads configuration. The server-list loader calls the previous array "New…" when it is actually the old contents. The hash helper OSASHAHashBytesByAlg returns a flag named after signature verification. I want these locals named for what they do, so maintainers reading or reviewing the file are not misled. Behaviour must stay exactly the same, including return values and the handling of empty files.

Three places have names that point the wrong way. In the Config.ini reader, a FileStream and a StreamReader are called TimeStream and TimeReader. The code only takes the first line into j, closes both, and sets ProcitajConfigRet to true. Nothing in it is about time, so the name is probably left over from copying another routine. In the Servers loop, each pass keeps the current Servers array in a local named NewServers. It then allocates a fresh array of n + 1, copies the old contents in with Array.Copy bounded by Math.Min, and stores the trimmed line at index n. That local is plainly the previous array, so "New" reads backwards. In OSASHAHashBytesByAlg, the result flag is BVerifikacijaPotpisaPotpisnikaRet, which names a signature-verification routine and not hashing.

I'm renaming only these locals: ConfigStream and ConfigReader, OldServers, and OSASHAHashBytesByAlgRet. The last follows the existing pattern of a function name plus Ret, the same as ProcitajConfigRet. I'm not restructuring the code, for example wrapping the streams in using blocks or replacing the grow-by-one copy with a List. That would change behaviour around exceptions and allocation, and this pass should be a pure rename. The null check on the old array, the Math.Min bound and the empty catch all stay as they are. Every use of each renamed local lives inside its own method, so no other code needs to change. Any other references are worth a quick search anyway.

A test should pin down that nothing moved. Reading Config.ini should still return its first line with a true result. An empty file should still give null for j and true. Loading servers should still append trimmed entries in order. Hashing with each supported algorithm should still return true with the same digest bytes.